When a data value equals the upper bound of the colour-mapping range exactly, the binning code in the colour mapping can compute a bin index of 256, one past the 256 bins. Values at or above the maximum should reliably land in the last bin, index 255.

The code splits the range into 256 equal bins with bin_range = (maxValue - minValue) / 256. It then walks the item list from firstItem. Values below the range go to bin 0, and only values strictly greater than maxValue are clamped to 255. A value exactly equal to maxValue falls through to the arithmetic path, which probably gives (maxValue - minValue) / bin_range = 256. That is out of range. The existing comment even admits this case leans on the clamps being right. Since maxValue is sometimes taken from this.maxDataValue, the largest value in the data is very likely to hit this exactly.

The simplest fix is to make the upper clamp inclusive, so a value equal to maxValue is caught before the division. I prefer that to clamping the computed index afterwards because it keeps all the range handling in one place. I'll also update the comment. A test should check that a value equal to maxValue maps to 255, that a value just below it maps to a valid bin, and that minValue still maps to 0.